In Weight, the public PoundsPerKilogram field is ignored by the unit conversions, which use their own copy of 2.2046. A doc comment even warns that changing the field alone doesn't change results. Conversions should follow that field so the constant has one source of truth.

Today the conversion switch divides by the literal 2.2046M for Kilograms and multiplies by it for Pounds, while the static readonly PoundsPerKilogram holds the same value unused. The summary comment exists only to warn that the field and the conversions can drift apart. I'll route both branches through PoundsPerKilogram and drop that comment, since it stops being true. The value stays 2.2046M, so results are identical, and the default branch still throws "Unit not specified." Making the field const is another option, but it is public and probably referenced elsewhere, so I'll leave its form alone.

While I'm here, Equals(object) casts after an is check; a pattern variable does the same thing more cleanly, and the null check in front of it stays. A test should pin both conversion directions against the field, e.g. one kilogram converting to PoundsPerKilogram pounds, and that Equals(object) returns false for null or a non-Weight.